When a client joins a hosted game, its "all synched" message marks its load as done even when the host isn't zoning. The stale report carries into the next lobby start, so the host can move on before the client has actually loaded the level. The host should wait for the client's real load report.

Right now _Network_OnClientAllSynched always calls xZoningHelper.ReportLoadInPlayer with 100 for the sending connection. That only makes sense if the host is in a zoning that started during the join, because the joining client won't report on that zoning itself. When no zoning is running, the stored 100 sticks around. A later lobby start keeps the existing reports, so the host's state-4 check passes on that old value instead of on the client's own load. The fix is to report only while xZoningHelper.IsZoning is true. I'd rather guard here than clear reports when a zoning starts, since the lobby start probably keeps reports on purpose and I don't want to change that. I'll update the doc comment to say why.

A test should catch the ordering problem. The setup: let the join's sync finish in the lobby, hold the client's messages at the host, and start from the lobby. The host should reach iZoningStateProgress 4 and stay there while messages are held. Once they're released, it should finish zoning to 0 in-game. For this, the test host needs a way to delay incoming Lidgren messages.